Two animation helpers misbehave at the edges. Putting FlashingKit on an object with no Image, Text or Renderer should not throw; the component should simply remove itself. UIAnimationScript's round-trip loops for position, scale and alpha should stay between their start and target values on every frame, not overshoot. Both cases need regression tests in the animation component tests so they stay fixed.

FlashingKit's setup checks for an Image, then a Text, then calls GetComponent<Renderer>().material directly. On a bare GameObject that returns null and the call throws, so the final else branch, which probably handles the nothing-to-flash case, is never reached. FadeKit has the same pattern. I will null-check the Renderer before reading its material, so the fallback runs and the component goes away. The test builds an empty object under a started Title scene, calls setFlashing, waits 0.1 seconds and asserts that no FlashingKit is left. That pins the fallback behaviour, not just the absence of an exception.

For UIAnimationScript, the round-trip loops should bounce between the start and the target. I still need to check how each step handles crossing an end, because that is the likely source of any overshoot. The test starts three loops on the same Image: position toward 90, scale toward 2 and alpha toward 0, each at 0.25. It then steps the engine 90 times and checks every frame that x stays in [0, 90], scale.x in [1, 2] and alpha in [0, 1], with a 0.01 tolerance. It checks per frame because an overshoot could be brief and then corrected, so checking only at the end would miss it.